The order-entry data-access code for bonds no longer lines up with the shared database library. Its accessor requests name a logical database, CTS, and a rollback option, ROLLBACK, that the library does not seem to recognise under those names, so the provider probably cannot be built or run against it. Each query and stored-procedure call should open a connection to the database that actually holds its data. The transactional order flows must keep rolling back when a procedure reports an error. This matters because order submission, amendment and locking all go through this provider.

Every method in this provider asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for DBN.CTS. The three order flows (submit-to-amend, amend-accept, and the combined one) start and commit their transactions with OnErrorAction.ROLLBACK. Neighbouring providers are moving to one set of names for the same library. CommonDBN, CommonDB, PELRORIO and COMMON all become CommonDBName, RatesDBN becomes RatesDBName, and Rollback becomes RollBack. So CTS and ROLLBACK are probably spellings the current library no longer offers, and this file has to use the same vocabulary.

Renaming is not enough, because CTS does not say which physical database a call needs. I have to choose one for each method. Most of the file works on the Common database: the LockStatus reads, the order-id lookup, the portfolio and currency mapping, the spreads procedure, the order detail read, the queue push and the order stored procedures. Those get DBN.CommonDBName. Two methods differ. The first reads active definitions flagged SIDefault='Y', and that data probably belongs to the DCD database. The second is the lock lookup whose comment already says it reads LockStatus through DCDDBName. Both get DBN.DCDDBName. The other lock reads in this file prefix the table with PELRORIO_DBN.Instance().CommonDBName, so they work whichever accessor opens them. Even so, CommonDBName is the natural fit for them.

I could add a CTS alias to the library instead and leave this file alone. But the surrounding providers are dropping their ad-hoc names, not keeping them, and an alias would hide which database each call really uses. Pointing every method at CommonDBName would also compile. It would break the two DCD-side reads, though, if their tables are named without a database prefix. So I map each call on its own.

The transaction code needs close attention. The submit-to-amend and amend-accept flows each call BeginTransaction. They check the output error parameter (oPara[10] and oPara[6] respectively) while the transaction is still open. On non-empty text they call RollBackTransaction(true) and throw, and they commit only when the text is empty. The combined flow runs both procedures inside one transaction, so either both take effect or neither does. I am only changing the spelling of the enum member, so all of this logic stays the same. I still need to confirm that RollBack in the library means the same roll-back-on-failure behaviour the old member requested.

Other work outside this file is already moving the same way: dropped usings, the factory typed as IFinIQDBFactory in one provider, and the same DBN renames across the folder. I need to search the rest of the project for any remaining CTS, ROLLBACK, or old DBN member names, because a single stray name probably keeps the build failing. I should also check the SQL text. Any statement without a database prefix now runs against the database its accessor picks. For example, the detail reads that come straight after the accessor is opened will resolve their tables in Common.

For tests, I want to confirm that each method requests the expected logical database, with the definitions query and the one flagged lock lookup going to DCDDBName and the rest to CommonDBName. The transactional flows need coverage for three cases. A non-empty error output must lead to a rollback and an exception carrying the procedure name. Empty output must commit and return true. In the combined flow, a failure in the second procedure must undo the first. The lock lookup should still return an empty result when no row matches.